The item description code for energy gems still refers to members with meaningless placeholder names. It sets background and controller-button textures through texture2D_0 to texture2D_4, scales detail text by MenuEntry.float_1, and reads the gem's quality roll through stats.byte_1. Anyone maintaining the inventory UI has to guess what each of these is. Sibling items such as belts, backpacks and inventory weapons are being moved to descriptive names at the same time, so the energy gem has to match. Otherwise it stops compiling and the naming stays inconsistent. Behaviour, layout and values must not change.

The energy gem struct builds a UiResources in its description method. It sets the two fonts, then five textures by position: the selection background into texture2D_0 and the A, B, X and Y button sprites into texture2D_1 through texture2D_4. DrawSpecificDetails draws a quality line and a "+N 生命值" health line. Both pass MenuEntry.float_1 as the scale. GetHealthRestore interpolates between the grade's Min and Max final stats using stats.byte_1 as a percentage, and GetQuality returns that same byte directly.

None of these names say what they hold, and that is the whole problem. The assignments in this file already show what each texture slot is, so the new names follow from them: BackgroundTexture, then ButtonATexture, ButtonBTexture, ButtonXTexture and ButtonYTexture. The byte works as a 0–100 roll, because it is divided by 100f and item generation fills it from random.Next(minRoll, maxRoll). So roll fits it better than a generic "quality" field. The float is the font scale used for menu text, so menuScaleFont. The UiResources fields, the MenuEntry static and the stats struct field are being renamed where they are declared, elsewhere in the project. The belt, backpack and inventory item structs are updated the same way, so this file only has to follow.

I could leave this struct alone and keep old-name aliases or forwarding properties on UiResources and the stats struct. That would leave two names for each thing and invite drift, and these are plain fields in structs used only inside the game. A straight rename is cleaner, and the compiler will find every use I miss. I am keeping the method names GetQuality and GetHealthRestore, since callers elsewhere probably depend on them and they already read well.

Edge cases are few because nothing about the logic changes. The roll is still read as a byte and promoted to int before the division by 100f. The interpolation formula, the 90f and 53f vertical offsets, the colours and the Chinese strings all stay as they are. The one thing to watch is serialization. The struct implements a binary read/write interface, and if that code touches stats.byte_1 further down the file, it must be renamed too, with the byte order left exactly as it is so saved games still load. I also need to look for any other remaining references to the old field names across the project before building.

For testing, the build itself is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that an energy gem with a known grade and roll returns the same GetQuality and GetHealthRestore values as before. It should also check that a written-then-read gem round-trips its roll. A quick look at the gem's description panel in the menu would confirm the background and all four button textures are still wired to the right slots.